A criterion can only compare a path on its left side. There is no way to express "this field matches a regular expression" or "the text of this field is like …" as a filterable condition. Stored filters that contain such comparisons therefore cannot be built, serialized, evaluated in memory, or turned into SQL. A criterion whose left side is a function such as a regular-expression test is wanted, along with a convenient way to compare against a plain constant value.

Today the Criterion constructor casts its left lexem straight to Path, wrapping it first if it is a Step. Passing a Function there fails with an invalid cast, and IsMetBy calls Left.Evaluate directly. I want to keep Left typed as Path, because the SQL builder relies on its OwnerQueryLevel and walks it step by step, and other callers probably read it too. So I add a separate LeftFunction property that is filled when the left side is a Function, plus a LeftLexem accessor that returns whichever side is set. IsMetBy then evaluates LeftLexem.

Widening Left to ILexem would break every consumer that expects a path, so I keep it as Path. The cost is that Left is now null for function criteria, and code that dereferences it needs a check. The SQL builder branches on LeftFunction before touching Left, the XML serializer writes LeftLexem, and the user-query resolver walks LeftLexem. I also add an overload that takes an object and wraps it in a ConstOperand. Its likely risk is that overload resolution might pick it for a non-lexem argument when the ILexem overload was intended.

Tests should pin down several things. A RegularExpression criterion compared NotEqual to 0 must evaluate correctly in memory. It must produce the ~ SQL with \b rewritten to \y. It must survive an XML round-trip. Path criteria must behave as before.